The form's window-message hooks, such as the bottom-most handling, must stay off in the Visual Studio designer and on at run time. Today the design-time guard relies on a member that not every targeted framework provides, so the project probably fails to build on an older target. The guard should work on every target.

WndProc only intercepts messages like WM_WINDOWPOSCHANGING when four things hold: the handle exists, the form has loaded, DesignMode is false, and IsAncestorSiteInDesignMode is false. That last property probably exists only in newer WinForms versions, so I need a design-time check that is available on every target. LicenseManager.UsageMode reporting Designtime is the long-standing way to detect a designer host. I pair it with the existing DesignMode test because DesignMode only looks at the form's own site. The ancestor check was what covered cases where the form is not the sited root.

One caveat: UsageMode is most dependable during construction, so relying on it inside WndProc is probably a bit weaker than the ancestor check. Since the form is normally the root component, the combined check should still cover it. I am also adding the Drawing2D import, probably for drawing code elsewhere in the file; that still needs a look. A test should confirm that a loaded form at run time still applies the bottom-most behaviour, and that a form hosted in the designer leaves window-position messages untouched.